The message-length warning (and the other dialogs) should appear in the user's Windows display language: Simplified Chinese for 2052, Traditional Chinese for 1028, English otherwise. They should not follow the regional format setting, because users often set those two differently.

Right now the warning about the 40-character message limit picks its text from FormMain.currentLCID. The rebuilt FormMain no longer has that field. It keeps two values instead: curUiLCID, read from CultureInfo.CurrentUICulture, and curSysLCID, read from CultureInfo.CurrentCulture. So this reference has to move to one of them or the project won't build. The dialog text is about which language to show, so the UI culture is the right source. The system culture is probably meant for number and date formatting.

Every other screen that branches on 2052 and 1028 (or 0x0804 and 0x0404) needs the same rename, and I still need to check the whole project for any leftover currentLCID. The fallback stays the same: any other LCID gets English. A test should set an English UI culture with a Chinese regional culture and check that the English warning appears.